When the editor starts, the status bar does not reflect the saved "StatusBar" preference. A user who has hidden it still sees it after restarting. The saved setting should decide whether the status bar is visible at startup, so the user's choice persists across sessions.

In the startup settings block of frmMDIForm, the code reads "StatusBar" from the "Power to Win 9.0\Editor\Graph" settings into modEditor.StatusBarOn, defaulting to True. Nothing applies that value to stbComms, though. Nearby settings such as SelfActiveCursor are read and then pushed onto their controls (mnuSelfActiveCursor.Checked is set right after), but the status bar flag is only stored. So the control keeps its designer default, and a saved "off" has no effect until the user toggles it again.

The fix is to set stbComms.Visible from modEditor.StatusBarOn right after reading it, matching the pattern of the adjacent lines. I would rather apply it there than rely on a later toggle handler, so that a fresh start already matches the saved state. It is probably worth checking whether a status bar menu item also needs its Checked state synced at load. A test should save StatusBar as False, restart, and confirm the bar is hidden, then do the same with True or with no saved value and confirm it is shown.